When the player places a crew doodad, the ship under the cursor should be picked using where the ship is drawn on screen, not the simulation's physics position. Otherwise, clicking near a moving ship's edge can attach the doodad to the wrong ship or to none.

In PlaceCrewDoodadState.Input, when UseTool is pressed, the code calls FindUnderPoint with only WorldMouseLoc. It then queues an MPPlaceCrewDoodadInput carrying that ship and the mouse point moved into the ship's local space by TransformPointFromWorld, or the raw world point when no ship is found. The lookup API is gaining a required usePhysicsLocation argument, so this call must now state which location it means. A click comes from what the player sees, so I pass usePhysicsLocation: false. That matches the other selection states, such as salvage, the sink picker and marker naming.

For a test, I would click a ship that moves during the click. The chosen ship should match the rendered hull under the cursor. With no ship there, the world location should still be sent. The TransformPointFromWorld step probably needs a look to confirm it uses the same visual frame.